In the shortage check of the order-processing logic, the DataSet and SqlDataAdapter that hold the stock-position shortage rows have the generic names result1 and adapter1. That makes it harder than it needs to be to see what this block does when reading or debugging the transaction. Give these locals names that say they hold the shortage result, with no change in behaviour.

This block runs the SQL command through a SqlDataAdapter into a DataSet, fills a table named "ds", and reads Tables[0] directly. If rows come back, it appends "货位存量不足" to err1, logs each shortage row with an empty tid and sets inpositionResult to false, and in either case it then disposes the DataSet and adapter. The names result1 and adapter1 say nothing about the data, and the numeric suffix suggests other result sets nearby, so a reader has to go back to the SQL to learn that these rows are shortages. I'll rename them to shortages and shortageAdapter everywhere they appear: the fill, the null and row-count check, the foreach, and the two Dispose calls.

This is a rename only. I'm not switching to using blocks and not guarding Tables[0]. The existing comment says a missing result set throws and rolls back the transaction, and that behaviour stays as it is. Any other use of these names elsewhere in the method probably doesn't exist, but I should check the rest of the method for references. The build is the main check, and existing tests of the shortage path should pass unchanged.